The optional context_json argument of the apply_strategy_spec tool does not behave as optional: a caller who omits it or passes an explicit null should get the same result as having no context. Callers, including the new apply tests, should be able to skip it safely.

Today context_json is a plain JsonElement that defaults to default(JsonElement). Its ValueKind is Undefined, which NormalizeSpecJson turns into an empty string before SYSAFEN_ApplyContext.TryParse. That in-method path is fine, but the parameter's declared default is probably the weak point. A JSON null sent by the client binds as a JsonElement with ValueKind Null, not Undefined, so it may not take the empty-context path. An Undefined JsonElement also probably cannot be serialized when the tool framework builds the parameter schema. I still need to check how NormalizeSpecJson handles a Null kind.

Declaring the parameter as JsonElement? with a null default covers both cases. An omitted argument and an explicit null both arrive as null. Coalescing with default brings them back to an Undefined element, so the existing normalization and the TryParse call stay unchanged, and I only need to reword the comment. I prefer this to special-casing ValueKind.Null inside NormalizeSpecJson, because that helper is shared with spec_json. Tests should call the tool with context_json left null and with a real context object, and both should apply successfully.